The bill grid customizations no longer build. The cart-type checks in Free, PriceLevel, Remarks and Remove compare against differently named order members (Order, OrderBill, OrderManagement, SALESORDER), while the cart type for orders is now SalesOrder. The base item abstraction also now requires Clone. Order carts should keep reading their ORDER_* settings.

Right now the Free customization picks "ORDER_FREEQTY" when CartType is CartType.Order, and "FREEQTY" otherwise. PriceLevel, Remarks and Remove test against OrderBill, OrderManagement and SALESORDER. The comments in these files all describe a single order cart, so the order cart type is probably SalesOrder now. I'll point every one of these checks at CartType.SalesOrder. That way order carts still read their own user setting and the other cart types fall back to "FREEQTY". The cart type enum and the base class are outside this file, and I still need to confirm SalesOrder is the member that order carts actually carry.

The base class probably now has an abstract Clone(bool newId = false) that returns IItem. Each customization model has to override it. None of them is meant to be duplicated, so throwing NotSupportedException is the honest way to satisfy it, rather than writing a shallow copy that nothing calls. Add, Delete and Remove also need AreParametersOk, which returns true for them. A test should check that a SalesOrder cart reads "ORDER_FREEQTY" and that any other cart type reads "FREEQTY".